The WeaponTests case CustomGameKillsChargeTheSpecialAndTheHotBulletBurnsTheirEnemies is brittle. It depends on exact timing in the scripted flight and on exact whitespace in the tree dump. It should reliably confirm that the hot bullet lights a burn on an enemy, without failing on incidental layout or timing differences.

The test flies a custom game with selectedWeapon set to 2. It holds Fire, waits 3 seconds and dumps the tree, then waits another 12 seconds and takes a screen. It asserts that the tree contains "\n  PAPER_HotShot_Burn [Explosion]", with a newline and exactly two spaces of indentation. That ties the check to one nesting depth in the dump. If the burn node sits at a different depth, the assert fails even though a burn was lit. Three seconds may also be too early for a hit to have landed and lit a burn.

I'll move the tree dump to 4 seconds and the tail to 11 seconds, so the total stays 15 seconds and the final screen check on the Special fill keeps the same timing. I'll match only "PAPER_HotShot_Burn [Explosion]" and add a short comment saying a hit lit a burn. The other asserts stay as they are: the enemy explosion SFX, no exceptions, and a Special fill that is not 0.